When a list view starts with one column already shown as sorted, clicking that same column first makes its sort arrow disappear, even though the list is still sorted by it. The arrow should only be cleared when the first click is on a different column.

`InitialSelectedColumn` marks a column whose header shows a sort arrow before any click. On the first click, `_lastHeaderClicked` is still null, so the handler sets that column's `HeaderTemplate` to null. It does this no matter which header was clicked. If the clicked column is the initial one, its own arrow is wiped. The arrow for the new direction is probably assigned earlier in the handler, and this clearing then undoes it. The header ends up blank while the data is sorted.

The fix is to skip the clearing when `GridViewColumns[InitialSelectedColumn]` is the same object as `headerClicked.Column`. I compare the column reference rather than indexes because the handler already has the clicked `GridViewColumn` and does not need to look its position up. I also update the field's doc comment to match. A test should check both cases. When the first click is on the initial column, that column keeps an arrow. When the first click is on another column, the initial column's template is cleared.